The operator password-change service no longer builds. It imports namespaces that no longer resolve, and its password update call no longer matches the database helper's current signature. It needs to compile again so operators can still change their passwords.

The service imports several Galbenia.Web.FrameWorks namespaces (Acturls, Att, Logging, ExceptionHandling) plus TelriDor's ExceptionHandling and Utils. Other files in this cleanup drop the same imports, so these namespaces probably no longer resolve or are unused. I will drop them and pull in TelriDor.Web.FrameWorks.Runtime.Validation, which the validation attributes on the DTOs appear to need now.

The real behavioural risk is the update call. IDbContext.Query(sqlstr3, parameters, true) passes the boolean as the third argument. The helper's third parameter now probably expects something else, likely a transaction or similar, with the flag moved to fourth. I will pass null in that slot so the flag lands where intended, rather than rely on any implicit conversion. I should check the Query overloads to confirm what the third parameter is.

A test should confirm two paths. When the row check with sqlstr2 finds a match, the update runs and the result reports "密码修改成功". When it finds nothing, no update happens.